Every member in the Reflector.CodeModel.Memory classes wraps its body in a catch block that hands the exception, a numeric site id, `this` and the relevant locals or arguments to the `ExceptionTrace` method on `ExceptionReporter`, then rethrows. The method name reads like a tracing or logging hook, not a report, and it repeats the word "Exception" already in the class name. That makes the call sites noisier and less clear than they should be. I want these call sites to use a shorter name that says the exception is being reported, across all affected files, with no change in behaviour.

Right now each property accessor and method in these code-model classes has a try/catch. The catch calls `ExceptionReporter.ExceptionTrace`, passing the caught exception, a numeric id that matches its variable suffix (8401 through 8411 here, and 8237, 8294, 8306 ranges in sibling files), and then whatever context is in scope. Getters pass only `this`. Setters pass `this` and `value`. `Equals`-style methods pass `expression` or `statement`, sometimes `index`, plus `this` and `obj`. Writer methods pass `writer`, loop counters and `result`. The IL-offset helpers pass `startIlOffset` and `localStartIlOffset`. After the call every catch does a bare `throw;`, so the original stack is kept.

What I want to change is only the name of the entry point. `ExceptionReporter.ExceptionTrace` says "exception" twice and "trace" suggests logging, when the call really hands the failure to the reporter. `ExceptionReporter.Report` reads better at every site. I am renaming the call and leaving everything else as it is. The exception variable, the site id, the argument list and its order, and the `throw;` all stay the same. That way the diagnostics this produces should not change. The only thing that moves is which name is called.

Another way would be to add `Report` and leave `ExceptionTrace` as an alias, so the call sites could switch over time. The call sites follow one mechanical pattern across many files, though. Renaming them all together avoids a mixed codebase where two names do the same thing. What happens to `ExceptionTrace` on `ExceptionReporter` itself still needs a look. If `Report` is a new name, the reporter class has to expose it with the same params-style signature: exception, int id, then a variable list of objects. Sites pass anywhere from one context value (`this`) up to five (`writer, index, i, result, this`). If `ExceptionTrace` goes away, every remaining caller outside these files has to be updated too, or the build breaks. I should search the whole project for the old name, not only the Memory namespace.

There are a few edge cases. Argument types vary: ints like `index`, `i`, `offset` and the IL offsets are boxed, while others are references that may be null, such as `value` in setters or `obj` in equality checks. Renaming does not touch that, as long as the target signature still takes them the same way. I must not renumber or reorder the ids by accident while editing. Each id appears in both the variable name and the call, and they need to stay paired. The `catch (Exception exP_NNNN)` headers and the `throw;` should not be touched.

For verification, the main check is that the solution compiles with no leftover references to the old name. A useful test would force an exception inside one of these members, for example a getter whose backing logic throws. It would then assert three things: the reporter receives the same id and context objects as before, the original exception still propagates to the caller, and its stack trace is unchanged.